The hurt motion check on map objects throws a NullReferenceException when the object has no monster control, such as a character. Instead it should fail cleanly with its "not a monster object" log entry, so AI motion checks keep running.

In _onCheckRequest, the method reads monsterControl.isHurting first and then monsterControl.isFalling. Only after both does it check whether monsterControl is null. So when the object isn't a monster, the first property access throws before the null branch can run. The guard that should catch this case can never be reached. The fix is to check for null before any dereference. I don't want to add ?. on each access, because that would mix up "not a monster" with "not hurting" and give a misleading log reason.

Moving the existing branch up keeps the same Fail result and the same message text "非怪物物件，待修改成角色物件！". The isHurting and isFalling checks and the final Allow stay in the same order. A test should build the motion with a null monsterControl and assert Fail with that log message and no exception. Monster objects should still give the same results as before.